Building boost effects (armor, power, speed) keep playing after the boost ends. When a boost timer runs out and is reset to exactly zero, the particle effect never stops, so players see a boost that is no longer active. The effect should stop once the timer reaches zero.

In the switch over Enum_Skills, the BuildingArmor, BuildingPower and BuildingSpeed cases start fxBoosts[id] when player.boostTimers[id] is above zero and it isn't playing. They stop it only when the timer is strictly below zero. The comment there even says a timer of exactly zero leaves the effect in whatever state it had. Since the player clamps the timer to exactly zero when a boost expires, it probably never goes negative, so the stop branch never fires and the effect plays forever.

The fix is to widen the stop condition to <= 0 and rewrite the comment to match. I'm not adding a separate reset hook from the player side, because this per-frame check already owns the play and stop state. Zero now means stopped, and negative values still stop too. The start branch stays strictly > 0, so the two conditions never overlap. A test should let a boost expire to exactly zero and check that isPlaying becomes false. It should also check that a positive timer still starts the effect.